The older camera rig, cameraOld, ignores the level's own bounds in two places. Its zoomed-out dolly depth is fixed at -144 no matter what maxZ holds. When it positions the camera, it centres on a fixed 44/42 point, while Update centres on midX/midY. On any level whose size or centre differs from those numbers, the camera frames the wrong region, and it jumps on the first frame after positioning. The rig should follow the values it computes for the current level, matching cameraOld1, which needs the same correction.

Today cameraOld sets the dolly depth in Update as Clamp(-144 + 129.6·cameraZoom, -144, -20). The comment at the top of the class already admits that it never reads maxZ, even though PositionCamera prints maxZ alongside zoomScale. PositionCamera then blends the target's x and y toward the constants 44 and 42 and clamps around them using minX/maxX and minY/maxY scaled by zoomScale. Update instead blends toward midX/midY. So for any level not centred at (44, 42), the dolly is placed once at one centre and pulled to another on the next frame. The cause is plain: constants tuned for one map were hardcoded where the computed fields belong.

For depth I want the same curve expressed relative to maxZ. The ratio 129.6/144 is 0.9, so maxZ + maxZ·-0.9·cameraZoom reproduces the old values exactly when maxZ is -144. Zoom 0.5 still gives -79.2, and the lower clamp becomes maxZ. I could instead compute a new slope as (-20 - maxZ) over some range, but that would change the feel on the existing level. Keeping the 0.9 factor leaves the current behaviour untouched and only generalises it.

Edge cases matter for the clamp. Mathf.Clamp with min maxZ and max -20 only makes sense when maxZ is below -20. If a level produces a shallower maxZ, the bounds invert, so I should check how maxZ is derived before relying on it. The x/y fix is a straight substitution of midX/midY for 44/42, in both the blend term and the clamp bounds. That only works if midX/midY are already computed before the dolly is placed in PositionCamera, which I need to confirm. The header comment and the two inline comments must be updated so they stop describing the fixed values. cameraOld1 contains the identical formulas and gets the same edit.

A test should pin down that with maxZ -144 the dolly depth at zoom 0, 0.5 and 1 is -144, -79.2 and -20, matching the old output. With another maxZ, zoom 0 should land at that maxZ. After PositionCamera, the dolly's x/y should equal what the next Update blends toward, so there is no jump.